The command-line check mode in the app's startup code is hard to read. The flag helper is named SmokeRequested, but it also tests for /check, so its name misleads anyone reading the /check branch. The firewall/share diagnostic block stores its results in numbered locals, item through item8 and issue through issue8, so you can't tell from a variable which registry check it holds without reading back to its ID string. Rename these so each name says what it holds. Behaviour, log text and output must stay exactly the same, because people compare these logs when diagnosing printer-sharing problems.

Startup checks for command-line modes after the elevation prompt. If /check is present, it runs RunFirewallCheck and shuts down. If /smoke is present, it awaits RunSmokeTestAsync and shuts down. Both go through one helper, SmokeRequested(flag). It walks System.Environment.GetCommandLineArgs and matches whole arguments case-insensitively. The logic is generic, but the name ties it to the smoke test, which makes the /check call site read wrongly. I'm renaming it HasCommandLineFlag. That describes what it does. I'll keep its body and its doc comment, since the comment already describes flag matching in general.

Inside the check routine there are eight nearly identical blocks. Each one looks up a repair item by ID through RepairItemRegistry.Find and logs a warning if the item isn't registered. Otherwise it runs CheckAsync synchronously with GetAwaiter().GetResult() and logs the current state, plus either "正常（无需修复）" or the issue detail with newlines flattened to " | ". The locals are item/issue, then item2/issue2 up to item8/issue8. Nothing in those names connects a variable to SHARE_BLANK_PASSWORD, SHARE_NTLM_128BIT, SYS_WINDOWS_UPDATE_OFF and the rest. That makes it easy to pair the wrong issue with the wrong log line when someone edits one block. I'll name each pair after the check it covers: blankPasswordItem/blankPasswordIssue, passwordProtected, smb1, networkLogon, denyGuest, lmCompat, ntlm and windowsUpdate.

The code suggests another route: fold the eight blocks into a loop over (id, state-formatter) pairs. It's tempting, but each block logs different state arguments. The deny-guest block logs three values and the NTLM block formats two optional DWORDs as X8 hex. A table of lambdas would hide those differences and change the structure of a diagnostic path nobody has asked to touch. Plain renames keep each block readable on its own and keep the risk close to zero.

These are pure renames, so the edge cases are about not changing anything by accident. Each block must still guard on its own item being null before dereferencing it. Each ternary must test the matching issue variable. Every log format string, Chinese message, ID string and argument order must stay byte-for-byte the same. The synchronous GetResult calls and the surrounding try/catch on System.Exception stay as they are. Eight sets of locals share one scope, so the new names must not collide. They all differ, so that's fine.

Other files are getting the same treatment in this pass, and it should stay consistent. The print$ share code has the locals chk/cout and psDriv/rdriv, which become checkScript/checkOutput and grantScript/grantResult. The RPC compatibility repair has GetBit, which becomes DwordEquals; the old name hides that a missing value never matches. Its pv/pn become protocols/namedPipe and beforeV becomes beforePrivacy. I need to catch every call site of each renamed member. SmokeRequested is private static and GetBit is private, so the compiler will flag any I miss within each class. I'll still search the project for other references.

For verification, a build proves the renames are complete. After that, running the app with /check should produce the same log lines as before for all eight IDs, both registered and unregistered. Running /smoke and a mixed-case /CHECK should still be recognised, which pins down that the renamed HasCommandLineFlag still matches flags case-insensitively. If there is a test that checks the /check output format, it should pass unchanged.